With runtime-aware scoring on, a unit's selection score is its weight divided by its average runtime, so scores scale with absolute call times instead of staying comparable to plain weights. Scores should stay dimensionless, and per-run state should start clean on each run.

Today the score helper used by PickUnit returns su.Weight / su.AvgRuntime when mUseRuntimeForScores is set, mDeterministic is off and the unit has a positive average runtime. Otherwise it returns su.Weight. That ratio carries time units. A problem whose calls take long gets tiny scores and a fast one gets huge scores, so the numbers no longer resemble the weights used in the other modes. Anything that compares or sums them against weights probably misbehaves. I want to multiply by the overall average runtime, mUnitRuntime / mNrCalls, so the score is the weight times how much faster than average the unit is. The roulette proportions among runtime-scaled units stay the same, but the magnitude becomes unitless. That is better than normalising inside PickUnit, because every caller of the score gets it.

I still need to check that mNrCalls cannot be zero while a unit already reports AvgRuntime > 0; otherwise the double division yields infinity or NaN. I also reset mCapacity to 0 where a run starts, next to the other per-run counters, so it probably no longer carries over from a previous run. A test should check that a unit with average runtime scores exactly its weight, that relative pick odds are unchanged, and that deterministic mode still uses plain weights.